The area damage of the 052 missile explosion is inconsistent. When several colliders are caught in one blast, the damage worked out for one target can carry over into the next, so later targets may be hit with another target's falloff value and not the missile's base damage. Every collider in the blast should start from the same base damage, whatever kind of object it is and whoever settles the hit.

The explosion loop saves `m_WeaponHitInfo.damage` into `baseDamage` and then walks `colliders`. For each hit, `CalcDamage` probably scales the shared `m_WeaponHitInfo.damage` by distance, and the result is written back into the same field before it is sent. Only two places put the base value back: the player branch once `IsMaster(player)` is true, and the item/spawn-point branch. Any path that reaches `CalcDamage` or reads the hit info without passing through one of those resets leaves the previous target's value in place. That may include other collider kinds elsewhere in the loop body, which I still need to check. The next collider then starts from a reduced or changed base.

Adding the reset to each remaining branch would work, but it is easy to miss one. Instead I reset `m_WeaponHitInfo.damage = baseDamage` once at the top of each iteration and drop the per-branch resets. Every branch, including ones added later, then starts clean. I also reword the comment near the overwrite to describe this. One case to note: after the loop the field still holds whatever the last iteration wrote. A test should place two or more targets at different distances, with the nearer one first in `colliders`, and check that each receives `CalcDamage` of its own distance applied to the original base, in either order.